The DirectX model view only initialises when the model's software is _3MURI. The desktop product's models are Macro3D, so on that product the 3D view, passive/active mode switching and the update timer never get set up. The view should initialise for the desktop product's models.

InitDirectX checks Me.model.Software against BaseMain.SoftwareEnum._3MURI. Only when that matches does it create DXModelView, call Init with the drawing context, camera and mouse manager, clear DXPassiveMode, and store the form, split container, timer and picture box. The comment above it notes that SetDXPassiveMode and SetDXActiveMode depend on those fields. The desktop models this code now serves report Macro3D, so the branch never runs. Callers such as MainForm go on to call Model.UI.SetDXPassiveMode(True) on fields that were never set. The fix is to test for SoftwareEnum.Macro3D and update the comment to say "desktop models".

I keep the single-value equality check rather than widening it to several software values. Other paths, such as the s3DMVuln branch in Main, build a Model without this view and should stay that way. I still need to check other places that compare Software against _3MURI, because they probably need the same update. A test should build a Macro3D model, call InitDirectX, and assert that DXView is non-null and DXPassiveMode is False. A second case should confirm that a non-Macro3D model leaves DXView unset.